In the functional signature calculation for child interface members, the sub-collector local is typed as the internal collector interface. Only the public collector contract is used here. It should be declared as such, so this code depends only on the public contract and stays correct if the factory's return type changes.

For each child member that passes the relevancy checks, including CanHaveUserDefinedValue, the code gets a sub-collector. It comes from m_BlockInterfaceSignatureCalculator.CompileInterfaceMemberInterfaceSignatureCollectorFactory.GetCompileInterfaceMemberInterfaceSignatureCalculator. The local is typed as IDataMemberInterfaceSignatureCollectorInternal. The only call made on it is CollectForInterfaceSignature with the child member, the compile member child, the index, the checker, onlyExplicitValues and valueDataList. That method is probably available on the public IDataMemberInterfaceSignatureCollector, so the internal type is stricter than needed.

I am changing only the declared type to IDataMemberInterfaceSignatureCollector. The call and its arguments stay the same. I need to check that the factory method's return type is assignable to the public interface. That holds if it returns the public type, or the internal type if that one extends the public interface. I also need to confirm that CollectForInterfaceSignature with this signature is declared on the public interface. A test should show that the signature values collected for child members are the same after the change.